In armorUpdate, the local named currentHp does not hold the current HP. It holds the player's HP as a fraction of the maximum, and the name misleads anyone reading or changing how HP is rescaled when armor changes. Give it a name that matches what it stores, with no change in behaviour.

armorUpdate starts a local at 1.0f and, in the branch that runs when the player already has HP state, sets it to _characterCtrl._hp / _characterCtrl._totalHp. It then recomputes totalArmor, including the buff multiplier, and sets _hp to totalArmor times that local. The comment explains the intent: 50 of 100 with a new total of 300 gives 150. So the value is a ratio, not an HP amount. Calling it currentHp invites someone to treat it as absolute HP next to _hp, which is an easy mistake in this function.

I am renaming it to hpRatio in its declaration and both uses. I am not pulling the ratio into a helper, because it is used only here. Nothing outside the method can see this local, so no other code needs to change. The early return when _totalHp is null and the default of 1.0f stay exactly as they are. A test, if one is added, should check that HP keeps its proportion when the total changes, for example 50/100 becoming 150/300.